The main form of the printer session still refers to a long list of namespaces and to callback delegate types with unclear names (show_message, logrwloga, terminal_data, tcp_fail, do_disconnect, vtwrite), plus a toolbar customizer type from elsewhere. This clutters the form and makes it hard to see which callbacks the telnet client may call. The form should rely only on what it uses, with clearly named callback types in one place, so the printer client and window agree on every callback's shape.

The form currently imports many ralrolia sub-namespaces, including chops, pdf, terminal, boot, download, utils, statistics, message, repaint, keyb, popupmenus and encode. Its public callback fields m_show_message, m_logdata, m_terminal_data, m_tcpfail, m_disconnect and m_vtwrite are typed with delegates whose names do not say what they carry. The toolbar field customizeToolStrip1 is typed as ralrolia.toolstrip.CustomizeToolStrip. The tn3812tcp client reaches these fields through BeginInvoke. It posts m_show_message and m_tcpfail with a single string, m_disconnect with no arguments, and m_logdata with "recv", the record bytes, its length and my_session.

I will drop the imports the form does not need and bring in one App.Callbacks namespace. The callback fields become MessageHandler, DataChunkHandler, BufferHandler, TextHandler, NotifyHandler and BytesHandler, and the customizer becomes ToolStripCustomizer. I keep the field names, so every caller and the tn3812tcp client stay as they are. Only the constructor that creates the delegates has to switch to the new type names. Redefining the old names in place would work too, but it keeps the unclear naming and leaves the form depending on namespaces it does not use.

BeginInvoke takes a plain Delegate with params arguments. If a new delegate's parameters do not match what the client posts, the compiler will not catch it, and it fails at run time on the window thread. A test should therefore fire each callback with the exact arguments the client uses, especially DataChunkHandler's four arguments. I also still need to check that the designer's InitializeComponent builds customizeToolStrip1 with the new type. The fields stay inside the !TN3270_LIBRARY block.